The GC7890 dashboard plug-ins no longer build against the current RapidControl type libraries. The connection, run, error and ready state enums, the ALS injector model enum and the run-information category now use different member names, so every place the dashboard maps ALS or tower status to RapidControl states fails to compile. The offline text for an offline tower also comes from a driver resource rather than the shared OFFLINE string. The dashboard should build again, report the same states to RapidControl as before, and show consistent offline text.

Right now, when the ALS status changes, the handler in this file checks `data.States.ConnectionState` against `EDeviceConnectionStates.Offline` and `NotInitilized`. It then maps `AlsRunState` onto run states such as `Running`, `Busy`, `Aborting`, `Standby`, `ReadyForAction` and `None`, and builds `RCBasicStates` with `EDeviceErrorStates.No`/`Error` and `EDeviceReadyStates.Ready`. None of those members exist in the enums the project now references. The current names are `eOffline`, `eNotInitialized`, `eOnline`, `eRRun`, `eRPrerun`, `eRPostrun`, `eRStandby`, `eRIdle`, `eUnknown`, `eNoError`, `eError`, `eReady` and `eNotReady`. The turret selection switches on `EAlsOptionsX.TRANSFER`, `SIMPLE` and `QUANTITATIVE`, and the run-info interpreter compares against `RunCategory.NEW_RUN`. Those names are gone too.

I can't simply rename one-for-one, because the new run-state set is smaller and built around run phases. I have to decide what each ALS state means in that vocabulary. RUNNING is plainly `eRRun`. FLUSHING, FLUSHING_VIAL and PREPARING happen before an injection, so `eRPrerun` fits. ABORTING has no dedicated member. It is the tail end of a run, so `eRPostrun` is the closest. STANDBY, PAUSED and DEGLITCHING stay grouped as `eRStandby`. SERVICE previously reported a "ready for action" state, and `eRIdle` keeps that meaning. NOT_INSTALLED, the default, and the initial value all become `eUnknown`. The error state still follows `AlsFailureState` being null or not, and the ready state stays ready. The offline and not-initialized branches keep calling `ALSInit()` and returning early, with the same texts as before.

For the injector model, the three turret UIs stay as they are. Only the enum names change: `SpotRover` selects the transfer turret, `SpotSA` the standalone turret, and `Fractal` the 50-vial turret. This pairing is my reading of the new names, and it still needs confirming against the enum's documentation. A model that matches none of the cases still leaves `TurretUI` unset, as it does now. Likewise, `RunCategory.Als` is the category to use where `NEW_RUN` was, so injection requests are still formatted only for ALS run information.

In the tower header, the offline branch currently pulls `Driver.Properties.Resources.OfflineText`. The ALS state handler already uses `u18N.OFFLINE` for the same situation. Switching the tower to `u18N.OFFLINE` for both the module description status and `AdditionalText` makes both paths show one string. It probably also drops this code's dependence on the driver's resource class. The header GC name and id formatting stay unchanged.

This isn't isolated. The signals plug-in, the tray plug-in and the column-compensation start checks all use the old member names and need the same treatment. Where a plug-in used Disconnected/Unknown or offline/unknown, those map to `eOffline`/`eNotInitialized`. The "can start" checks compare against `eRIdle`, and the one taking `IRCBasicStates` also compares against `eOnline`. Importing the data-interfaces namespace in the signals plug-in probably makes `Utility` ambiguous, so that call needs qualifying as `GC7890.Utility`. I'll build the whole solution to catch any remaining old names.

Tests should pin down the mapping rather than the compile fix. They should check each ALS run state against the expected `EDeviceRunStates` value, including ABORTING to `eRPostrun` and SERVICE to `eRIdle`. Offline and not-initialized should return early with the right `AdditionalText`. The error state should follow `AlsFailureState`, and a not-installed ALS should report `eUnknown`. Tests should also check that each injector model creates the matching turret UI, that only ALS-category run information produces injection request text, and that an offline tower header shows `u18N.OFFLINE`.